The control fields on the tray logo-upload form (UpLogoImgForm) and the plug admin form are private. Other code in the same assembly, such as helpers or tests, cannot reach the bound controls. Make these fields reachable within the assembly without exposing them publicly.

UpLogoImgForm keeps its bound controls as fields with no access modifier, which makes them private in C#. These include the logobg and khlogo images, the imglist viewer, fileUpload, the four NumberEdit position and size fields, imgusername, logoimg, and the three buttons. The fields are probably filled in InitializeAction through GetControl, as PlugAdminForm does. Nothing outside the class can read them, so code elsewhere in the assembly has to go through the form's own handlers to touch them. I can't check or drive the controls directly.

I am marking each field internal rather than public. That widens access only inside the assembly and leaves the form's public surface unchanged. I am not adding wrapper properties. I am making the same change to PlugAdminForm's fields so the forms follow one convention. Other forms probably need the same treatment; that still needs a look. Behaviour at runtime does not change. A test should check that same-assembly code can read, for example, btnOk or fileUpload after InitializeAction runs, and that the value is the bound control.